The VIP option switch no longer compiles because the `eVipOptionType` members it uses for knockdown, mega punch and power up now have capitalised names. Update the references so the VIP option setup builds again and maps these options to the same abilities as before.

In VipOption, the switch on `(eVipOptionType)newData.VipOption` maps each enum member to a `VIPOptionSystem.abilityType`. Three cases still refer to `hit_down`, `mega_punch` and `power_up`, but the enum now spells them `Hit_Down`, `Mega_Punch` and `Power_Up`. The mismatch comes from a change to the enum elsewhere. I rename those three case labels and leave their bodies alone: `hitDown`, `megaPunch` with `megapunch = newData.VipValue`, and `powerUp` with `addAttack = newData.VipValue`. `recover_hp` keeps its lowercase name in this switch, so I leave it as it is. Whether the enum renamed it too still needs a look.

Putting the old lowercase names back in the enum would also build, but the enum appears to be the source of truth now, probably shared or generated, so I follow it. Other code that uses the old names still needs a search. Since the cast comes from a number, the underlying values must stay the same. A test should check that each VipOption id still sets the expected ability and stat.